The Qstick indicator loads the wrong number of values into its line. The count it passes is the length of the return-value array minus the period. That can cut off valid trailing values or misalign the series. The chart should show every value TA-Lib actually produced, starting at its begin index.

Right now QstickIndicator calls DataHelper.LoadTechnicalData with Out_BeginIndex as the start and Out_ReturnValues.Length - e.Period as the count. That subtraction guesses how many entries are valid. TA-Lib already reports where its output begins. The output array may well be sized to the full input with only the leading part filled, but the indicator object exposes Out_ValuesLength, which is probably the number of elements TA-Lib wrote. Subtracting the period only matches that figure if the array happens to be sized just right and the lookback equals the period exactly. Otherwise the line loses values or picks up unfilled zeros.

I'll pass Out_ValuesLength as the count. I won't adjust the arithmetic with a different offset, because that would still be a guess. Other indicators probably share the same pattern and need a look. A test should check, for a known input series and period, that the loaded line has exactly Out_ValuesLength points, beginning at bar Out_BeginIndex. Very short inputs that produce no full window deserve a test too.